Handlers and UI code across the server and client fail results and check error codes using bare integers such as 401, 404, 30400 and 40409. These magic numbers are hard to read and easy to mistype. The codes should come from one shared, named set so both sides agree on their meaning.

In SaveStandaloneWarehouseDocumentSettingsCommandHandler, a missing current user returns Result.Fail(401), and a missing WorkstationSettings record, looked up through pos.WorkstationSettings_RetrieveByWorkstationId, returns Result.Fail(404). Other handlers do the same with literals, and client components compare result.ErrorCode against raw numbers like 30400, 40409 and 40419. Nothing ties a producer's number to a consumer's check, so a typo quietly breaks the dialog logic.

I'll use the shared ErrorCode constants in Lorvomex.Detal.Server.Application.Features, with UNAUTHORIZED and NOT_FOUND here, instead of defining local constants per handler. Every caller then points at the same name. This only works unchanged if UNAUTHORIZED and NOT_FOUND keep the integer values 401 and 404 and match the parameter type Result.Fail expects. I still need to confirm both, because any client that compares against raw numbers must keep working. The other handlers and UI components get the same treatment. A test should assert that the no-user and no-settings paths fail with ErrorCode.UNAUTHORIZED and ErrorCode.NOT_FOUND respectively.